The precompiled protocol serializer for quest refresh and story data builds only on Android and iOS, and it sits in its own `DTOSerializer` namespace. Its partial parts therefore don't join the rest of the serializer class. It also can't be compiled or tested in a desktop or editor build.

It still refers to the old `QuestState` member names. The protocol now uses the `QUEST_STATE_*` names, so this file no longer matches the enum.

Wanted: the serializer compiles on every platform as part of the one serializer class, using the current quest state names. Each quest state must keep its existing wire number (0–9), so messages exchanged with the server are unaffected.

Right now this file wraps the `DTOSerializer` partial class in `#if UNITY_ANDROID || UNITY_IPHONE` and in a `namespace DTOSerializer`. It holds the hand-written `Read` for `ProtoCmd.StoryData` and the read/write pair for `RefreshQuestStateQuestClientCmd`. The write side emits field 2 as a varint only when `obj.state` differs from `default(QuestState)`. It maps each enum member to a fixed integer from 0 to 9 and calls `ThrowEnumException` for anything else. The read side does the reverse mapping and calls `reader.ThrowEnumException` on an unknown number.

The two wrappers cause two problems. Partial class declarations only merge when they share a namespace. With its own namespace, this part of `DTOSerializer` is a separate class, not part of the model the rest of the code builds. The platform guard hides it entirely on desktop, so nothing can exercise these paths outside a device build. The new protocol tests construct `new DTOSerializer()` directly and round-trip every keyed type. They need this code compiled, in the global namespace, in an ordinary build.

The enum names are the other problem. `ProtoCmd.QuestState` probably now carries the `QUEST_STATE_*` members, from `QUEST_STATE_NONE` through `QUEST_STATE_SEVEN_LOCK`. Once the guard is lifted, the old names (`QuestState_canAccept`, `Quest_Abandon`, and the rest) would fail to compile. I'll rename them in both the writer switch and the reader switch and keep the numbers exactly where they are. Member 0 still writes and reads as 0, and so on up to 9. The wire format is a contract with the server, so only the C# names move. I'd rather keep the explicit switches than fall back to casting the enum to int. The switches pin each member to its number even if someone later reorders or renumbers the enum, and they keep the current throw-on-unknown behaviour in both directions.

I'm not touching the default check. `default(QuestState)` is whatever member has underlying value 0, probably `QUEST_STATE_NONE`. That state is simply omitted from the output, as the zero member was before, and a reader that never sees field 2 leaves `state` at its default. That matches how a written 0 would decode, so skipping it loses nothing.

Other parts of the same class need matching work. Another part maps `GeneResearchType` and a second `QuestState` writer by the same positional scheme, and their member names need the same renaming. The `Cmd`-namespaced part also needs its namespace removed and its calls like `Cmd.DTOSerializer.Read(...)` made unqualified, because those `Read` overloads now live in one merged class. That part also writes `WireType.Varint`, which should become `WireType.Variant` to match what this file uses. Other code may still refer to the old quest state names or the namespaced serializer, and that needs a look.

A test should fill every `ProtoMember` property with a non-default value, serialize it through the precompiled model, parse it back, and require field-by-field equality. That catches a state mapped to the wrong number or a field dropped on write. It is worth pinning each quest state's byte value separately, 0 through 9, since a plain round trip would still pass if both directions were shifted the same way. Casting an out-of-range integer to `QuestState` should throw on write, and reading 10 should throw on read.